When recipe starts are generated, only the first one gets a real time after the shuffle. Every later one stays at time 0, so they all fire at once instead of being spread out. Each following start should come a random delay after the one before it.

In RecipesManager, every RecipeStart is created at time 0. After the shuffle, the loop from index 1 reads the previous entry into a discard variable and rolls a delay with Random.Range(fi.firstRecipeMin, fi.firstRecipeMax), but never uses either value. So every start except the first keeps time 0. The comment above the creation says only the first start gets a delay, which matches what the code does, not what we want. The fix is to assign toAdd[i].time as the previous start's time plus the rolled delay. That chains the starts so each one depends on the adjusted time of the one before, and the loop's order makes this correct because index i-1 is set before index i.

I'm reusing the firstRecipeMin/firstRecipeMax range because it is already the one the loop draws from. A separate gap range might fit better, but I'd need to check the config. The comment also needs updating to describe the chaining. A test should check that, with more than one start, the times strictly increase (assuming the minimum is positive) and each gap falls within that range. With a single start the loop doesn't run and nothing changes.